Input handling now reports a pointer's phase as began, held, ended or none, so the selectable double, replace and explosive powerups still check for an old "idle" phase. They should skip frames with no pointer activity, as the character does, so they never act on a stale pointer position.

Each of the three powerup classes sets _touched on a BEGAN frame, then returns early when the phase is IDLE or _touched is false. Otherwise it casts InputManager.inputs[0].cameraRay. In the new PointerInput, a frame with no down, held or up signal sets the phase to NONE, clears uncaught and returns before updating position and cameraRay. So on such frames the ray is left over from an earlier frame. IDLE probably no longer exists in InputPhase, so these checks need to move to NONE. Testing for NONE rather than for some other phase keeps BEGAN, HELD and ENDED frames flowing through, so the release frame is still handled.

Character makes the same move, from ENDED to NONE. The InputPhase enum and any other IDLE users still need a look. A test should pin down three things. A frame with no input does nothing. A press, hold and release sequence reaches the ray logic, including the ENDED frame. Input without a prior BEGAN is ignored.